The damage model's per-type accessors do not touch the hit at all. Get always returns 0 and Set does nothing, so anything that reads or scales damage by type, such as layering a hit's damage by a factor, sees all zeros and changes nothing. Get and Set should read and write the hit's actual field for each damage type, so per-type damage calculations work on real hits.

Right now Get(ref HitData.DamageTypes, DmgType) returns 0 and Set is empty. Every caller that walks the damage types, for example Layer summing each type times a factor in the All order, gets nothing back. The new test expects a hit with m_blunt 10 and m_fire 5 layered by 2 to give 20 in the first slot and 10 in the sixth, so both accessors need to map each DmgType onto the matching m_ field of the struct.

I'd rather not write two separate switches that could drift apart. So I plan one private helper, Field, that returns a ref float to the right member, and have Get read through it and Set assign through it. It covers Blunt, Slash, Pierce, Chop, Pickaxe, Fire, Frost, Lightning and Poison, and falls back to m_spirit in the default case, which probably means Spirit is the only other member. Because d is passed by ref, writes go to the caller's struct and not to a copy. The test should check that the per-type sums come out in All's order and are scaled correctly. A round trip through Set then Get for each type would also be worth adding. SubjectOf and the Slot helpers stay stubs for now and still need a look later.